The test harness's scene builder doesn't fully reproduce the game. The scene names "Menu", "farm" and "main" are not registered with the engine as being in the build. The farm map only offers twelve level buttons, so later pages can't be exercised. The map's training button is not the "Timed" object the tests check. UI presses also land on images that are not raycast targets. Tests of menu-to-main loading, map paging past level 12, the hidden and shown Timed button, and blocked buttons behind open panels need these to behave as the game does.

Today `Scenes.Install` only hooks `SceneManager.sceneLoaded` to `Build`. It never tells the engine which scenes exist, so loading "main" from the menu by name probably goes nowhere. I'll add "Menu", "farm" and "main" to `Engine.scenesInBuild` inside the same one-time `installed` guard, so they are registered only once. The Job27 test should then see `Player.Scene` become "main" with a GM and spawner present. The farm builder loops `n` from 1 to 12 creating level buttons. Paging to stage 13 needs more, so I'll raise the bound to 60, keeping the same x layout formula. `face.trainingBut` currently comes from `Obj("Training")`. It should be the `timed` button built earlier, so the tutorial's hide and show acts on "Timed".

`Press` currently accepts any active object. A real click is stopped when the button's Image has `raycastTarget` off, which is how open panels block "Upgrade" and "GoToWork". So I'll also require `GetComponent<Image>().raycastTarget`. That assumes every pressed name carries an Image, and the callers still need a look to confirm it. Tests should pin that Press fails while the skills panel is open and succeeds after Back.